The player's collision handler repeats the same "is this component enabled" test on every tag check. That is noisy, and a new tag check could easily forget it. A disabled player should ignore all collisions in one clear place, with unchanged win, lose and halfway behaviour.

Today OnCollisionEnter tests the collider tag against "obstacle", "midle" and "fin", and each test is joined with `&& enabled`. So when the component is disabled, nothing happens: no EndGame call on Gm, and no change to score or score2. Repeating the guard in every condition works, but it spreads one rule across several places. A future tag branch written without it would quietly fire after the player is disabled, for example after the game has ended.

I'll check `enabled` once at the top and return early, then leave the tag tests as they are. This gives the same result for the three branches I'm touching. The tag comparisons stay as they are. One thing still needs a look: the rest of the method after the "fin" block. Anything there that did not check `enabled` before will now be skipped when the component is disabled, so I should confirm that is intended.

A test should check two cases. When the component is disabled, hitting obstacle, midle or fin changes neither text and never calls EndGame. When it is enabled, the same three collisions still produce "You lose!", "Half way!" and "You win!".